The grouping layout code still calls a general-purpose comparison helper, `Comparisons.Compare`, and the `Translate` method on `PointD`. Both are being retired in a wider clean-up of the layout utilities, and this file has to move off them so it keeps compiling once they are gone. The change must not affect behaviour. Node ordering by radius, the larger-first placement of inner nodes, label sorting by width, label and anchor positions, and the angular ordering of neighbours should all come out the same as today.

This file relies on two helpers that are leaving the utility layer. `Comparisons.Compare` is used on doubles in several places. `CompareNodesByRadius` compares `radiusDP` values and breaks ties with `GetSubtreeHeight`. The `innerNodes` sort passes the second node first so that larger nodes come first. `PlaceLabelsStacked` and `PlaceLabelsRadially` sort labels by width. The angle comparer near the end compares normalized angles. `PointD.Translate` shifts label centers, label anchors and corners, the reference point for angle comparisons, and the point computed from `usedRadius` around `nodeCenter`. The other files in this clean-up do the same kind of work. They swap static `GeometryUtil` calls for instance methods on `RectD` and `OrientedRectangle`, and `LayoutTool` for `LayoutGraphUtil` and `LayoutGraphUtilities`. So the aim here is only to point the calls at what remains.

For comparisons I want a replacement that needs no project helper. `Comparer<double>.Default.Compare` is the obvious choice. It is part of the base library, it returns the same sign convention, and the file already uses `List<>`, so `System.Collections.Generic` is presumably already imported. I could also call `CompareTo` on the values or write the lambdas out by hand. Using the same expression everywhere keeps the sites uniform and easy to review. It also leaves argument order untouched, which matters for the descending `innerNodes` sort, because its reversed order is what puts larger nodes first.

For translation, the remaining method on `PointD` that does the offset is `CXw3`. Its name is unclear, which I don't like. But it takes the same dx and dy pair and returns a new point, so the calls change one for one and the arithmetic around them stays as it is. I am not going to wrap it in a local helper with a better name. That would add something to this file that the rest of the clean-up doesn't have.

The edge cases are in the comparisons. `Comparer<double>.Default` treats NaN as equal to NaN and smaller than any other value. I should check that the old helper behaved the same way, or at least that radius, width and angle values can't be NaN here. Angles pass through `NormalizeAngle` first, so they should be finite. `GetSubtreeHeight` goes through the double comparer too. If it returns an integer it widens to double without loss, so tie-breaking doesn't change. I also need to confirm that the old helper returned only the sign and not a scaled difference. No caller here uses the magnitude, so either way it is fine.

Beyond this file, any other place that still uses `Comparisons.Compare` or `Translate` has to be converted before the old helpers can actually be removed. A search across the layout projects should turn those up. The related renames, such as `BNH` to `FilterDomain` and `HL7` to `CreateMapping`, are happening next door and don't affect this file.

Tests should fix the observable results and ignore the implementation. Labels should be placed in order of increasing width for both the stacked and the radial placements. Inner nodes should be laid out largest first. Equal radii should be ordered by subtree height. Neighbours should be ordered by angle around a center. Label centers and anchors should land on the same coordinates as before for a small fixed graph. A case with equal widths or equal radii is worth including, because ties are where a comparer swap would show a difference.